The property comparison treats nullable simple types (such as int?, DateTime? or enum?) and decimal/Guid properties as something other than simple values. Their differences can be missed or misreported. They should be compared by their string form, case-insensitively, like other scalar properties.

Right now the loop takes `property.PropertyType` as is and checks it against string, Uri, DateTime, enums and primitives. A `Nullable<T>` property fails every one of those checks, because `Nullable<int>` is neither primitive nor an enum. So an `int?` or `DateTime?` never takes the simple path, even though its underlying value is plain. The same goes for `decimal` and `Guid`. Both are structs but not primitives, so they miss the branch too. What happens to such properties after that probably needs a look further down the method, since they fall through to whatever non-scalar handling comes next.

The fix is to unwrap with `Nullable.GetUnderlyingType(...) ?? property.PropertyType` and add decimal and Guid to the list. That is simpler than special-casing each nullable type one by one. The existing `value1.ToString()` comparison works unchanged for boxed nullables, since boxing yields the underlying value. The `continue` just above probably already skips null values, but I should confirm that. Tests should cover an `int?` and a nullable enum that differ, a decimal that differs, Guids that differ, and equal nullable values that should not be reported.